Under Mono the bar does not survive its own startup or its saved state. Applying the saved "show in taskbar" setting during startup leaves a dead window and causes the startup routine to run again. The saved list of buttons is also written with Windows line endings, so paths do not read back cleanly. The bar should start with one working window, honour the taskbar setting, and restore exactly the buttons it saved.

Form1_Load sets up the base directory and rebuilds the buttons from the bar's file. At the end it copies My.Settings.showintaskbar into ToolStripMenuItem1.Checked and into Me.ShowInTaskbar. Under Mono, a change to ShowInTaskbar recreates the window. Doing that inside Load leaves a dead window, and the recreation raises Load a second time, which would read the bar again and probably duplicate buttons. My fix has two parts. Load detaches itself from Me.Load at the start, so the bar is read only once. The ShowInTaskbar assignment is deferred with BeginInvoke, so it runs after Load returns. Detaching the handler is not enough without deferring, because the window would still die. Deferring alone would still allow a second Load whenever the window is recreated later. The menu checkmark can stay synchronous.

FormClosing appends each button's Tag followed by vbNewLine, which is CRLF. On Linux a stray CR could end up in the path that Load reads back. I will write vbLf instead. Load's reading logic still needs a look to confirm it splits cleanly on LF. Tests should pin down these behaviours: the bar's file holds exactly the saved paths per line, a restart yields the same Tags in the same order with no duplicates, and the window stays usable with the taskbar setting applied.